Level difficulty rolls come out skewed: later levels get picked less often than their configured chances say. Also, after a reset, leftover food data from the previous run stays in memory. Level selection should follow the configured percentages, and a reset should leave no leftover food state.

Right now the level-picking loop in GameLevelMgr draws a fresh value with UnityEngine.Random.Range(0, 100) on every pass. It adds each entry's chance to wRandomNum and checks wGet <= wRandomNum. The comment above the loop describes one 0..99 roll compared against running totals. Because a new roll is made for each entry, an entry's real odds also depend on every earlier entry missing its own roll. That skews the odds toward the first entries. The fix is to roll once, before the loop, and compare that single value against the growing total. I keep the <= comparison unchanged.

Separately, the clearing method already empties conDiffrenetList, muchFoodList and thiredFoodList. It leaves singleFoodList, endlessTwoList and endlessThiredList untouched. I'll set singleFoodList to null and clear the two endless lists so a new run starts clean. I still need to check that whatever rebuilds singleFoodList can handle it being null. LevelStuffMgr gets matching cleanup at the same time: groupList is cleared in InitFoodGroup, and it gains null guards. A test should fix the random seed and check that the chosen level matches one roll against the cumulative chances.